On the food unit price list screen (title 食品単価表), pressing 作成 with a period whose start date is after its end date, or with a food code range given backwards, does not stop cleanly at the guidance message. The user sees the message, but the screen does not treat the input error the way it treats other errors. The wanted outcome: any input check failure shows exactly one message and the job is not started. A read failure must still be reported as one. Users need a clear stop, not a half-run job or stacked messages.

Today every input check on this screen ends its failure branch with ItsAppBase.SysConst.Returns.Err_Nml. That covers the year, month and day checks for both ends of the period, the day and range check inside the TO check (called with True), and the food code start/end comparison that shows "食品コードの開始・終了コード大小". Fnc_CHK_Body forwards any non-Nml result as Err_Nml too. The read path does the same: it passes Sql_Error_NoData through unchanged, and the comment there says every other failure becomes Err_Nml, which Sub_ACT_作成 reports as a read failure.

I think that shared value is the cause. Err_Nml is used both for "the user typed something wrong and has already been told" and for "the read broke". When a check fails, the user has already been shown ERR_1910 or the range message. The caller then probably cannot tell this result apart from a real failure. It may add a second message on top, or treat the result as something to carry on from. Either way, a backwards period or food range does not stop cleanly at its own message.

My fix is to return the plain Err value from every check and from Fnc_CHK_Body, so an input error has one clear meaning. I could instead give the read path a new, separate code and leave the checks alone. But the checks are the ones that have already shown their message, and Err is the ordinary "stop here" result, so that choice fits them better. I am also moving the read path's collapsed failure to Err so the screen uses one error value. I am rewriting that comment so it names Err and still says no-data passes through unchanged.

That second part is where I have to be careful. If Sub_ACT_作成 branches on Err_Nml to show its read-failure message, changing only this side would silently drop that message. I still need to look at how Sub_ACT_作成 tests the result of Fnc_CHK_Body and of the read. I also need to check that the check result and the read result reach separate branches there. Otherwise an input error could end up reported as a read failure. Any other caller that compares against Err_Nml from these functions needs the same look.

There are some edge cases. Sql_Error_NoData must keep its own path and its own handling. The nested range check inside the TO-date check only runs when both dates are valid, and its early return also has to be Err. Fnc_CHK_Body stops at the first failing check, so a form that has a bad period and a bad food range should show only the period message. The food range is only reached once the dates pass.

The test should pin down what the user sees. First, set both years to 2027 and both months to 1, with FR day 14 and TO day 12. Pressing gcb作成 should show exactly one dialog, starting with "食品単価表|", and start no job. Next, fix the FR day to 12 and enter food codes 0000009 to 0000001. Pressing again should bring the dialog count to exactly two, with the last one holding "食品コードの開始・終了コード大小". Counting the dialogs is what catches a second message stacked on the first.